The taxpayer-type enum has several names for the same values across the codebase: individual entrepreneurs appear as SelfEmployed, Person, Ip, IP and PhysicalPersonBusinessman, alongside other aliases such as Bank and Usn. Settle on one name per type so that comparisons stay consistent and clear.

In this PgSql navigator info factory, OGRN and the home address are filled from the private-person row only when tp.TaxPayerType equals the individual-entrepreneur value and B2NPrivatePerson has rows. Otherwise it falls through to the legal-person branch. Today that value is spelled TaxPayerTypeEnum.SelfEmployed. Other code spells the same concept Ip, IP, Person or PhysicalPersonBusinessman. The only thing I am changing here is the name, to Individual, the one name that will cover that type. The int cast and the rest of the condition stay as they are.

This works only if Individual keeps the numeric value the old aliases had. Stored TaxPayerType rows and the SelfEmployed edit factories that write the type need to keep matching, so I still need to check the enum definition. Every other use needs the same rename: the SqlServer twin, the detail info factories, the "ИП " prefix logic, the client icon and editor switch, and the tests. A test should seed a taxpayer as Individual with a private person and an OGRNIP, then assert that OGRN and the address come from the private-person branch.